Several parts of the control panel misbehave when it runs on Linux. Section dividers never appear. Only the first gateway and name are listed correctly when there are several. Pressing OK with pending changes applies them twice. The check that adds the SDK folder to the process PATH reads the wrong variable. Clicking help or web links does nothing. All of these should work: dividers visible, every gateway listed, changes applied once, the PATH found, and links opening in the desktop's browser.

The divider helper builds a Label-style control with its size, location and Fixed3D border, but it never puts it into `c.Controls`, so nothing is drawn. In the gateway enumeration, `cbGw` and `cbName` are passed in as buffer sizes. The call writes back the length it actually used, so after the first entry the next call is told its buffer is only as long as the previous string. Later, longer names are then probably truncated or rejected. I reset `cbGw` to 256 after each gateway and `cbName` to 256 after each outer pass, rather than reallocating the builders, because the buffers themselves are already that size.

The OK path calls `applyBtn.PerformClick()` and then `ApplyTabChanges(sender, e)` directly. The apply button's click handler probably already runs `ApplyTabChanges`, so changes get applied twice. I drop the direct call and keep reading `applyBtn.Tag` for the "error" marker. Environment variable names are case-sensitive on Linux, so `GetEnvironmentVariable("path")` likely returns null, and `PATH.ToLower()` then throws. Using "PATH" fixes the lookup.

`Process.Start(url)` tries to run the URL as an executable, which fails there. I pass the URL to `xdg-open` at all four call sites instead of relying on shell execution, and the existing catch blocks still handle the case where it is missing.

Tests should check that a divider ends up in the parent's Controls. They should check that a second, longer gateway name comes back whole, that OK with a pending change applies it exactly once, and that the PATH check runs without throwing.